In the stable screen, the four "+" buttons beside the stat rows (power, speed, recovery, stamina) still react to taps while a window is already open. A tap that lands over one of those rows behind an open window plays the button sound, logs the matching analytics event and opens a different upgrade or "maxed" window in place of the one the player is looking at. The plus buttons should ignore taps whenever a window is showing, as the stable's other buttons are meant to, so that windows are not swapped out from under the player.

The touch handler tests four hit boxes, one per stat row, each a rectangle starting at x0+331 scaled pixels and ending at x0+381 plus the width of `addImg`. Vertically each box starts 3 scaled pixels above its row's top (320, 382, 444 or 506, offset by `dispOffY2`) and ends 6 scaled pixels below the row plus the height of `addImg`. The only other condition is `showpress`. When a box is hit, the handler calls `buttonAudio()`, sends a "FlurryLogEvent" message ("addpower", "addspeed", "addRecovery" or "addStamina"), and then calls `openWindow` with the row's index and `WM_BACKBUY`, or with 16 and `WM_BACK` if that stat is already at its maximum for `nowHorseId`.

Nothing here looks at `showWindow`. An open window is drawn over the stable, but these rectangles stay live underneath it. A tap meant for the window, on its Buy or Back button or just on its body, also counts as a plus-row hit whenever it falls inside one of the four rectangles. That tap can replace the window with another one, fire a second sound and log a spurious analytics event. I believe the stable's other buttons already skip input while a window is open, which is what the new comment will claim, but I still need to check them to confirm the comment is true.

The fix is to add `!showWindow` next to `showpress` in each of the four conditions. I considered guarding the whole block once, or returning early from the handler while a window is open. That would be tidier, but the window's own buttons are probably handled in the same pass, and an early return could cut them off. Keeping the guard inside each condition matches how the rest of this code expresses its per-button rules, and it touches nothing else. The coordinates, the 62-pixel row spacing and the 3-above/6-below padding all stay exactly as they are.

Ordering is the edge case to think about. The guard reads `showWindow` at the moment each condition is evaluated, so the first plus-row tap, made while no window is open, still opens its window. If a window's button closes the window earlier in the same pass and clears `showWindow`, a plus row evaluated later could still see the tap. I should check where the window handlers run relative to this block. The `dispOffY2` adjustment only applies when the screen is taller than 640, and the guard does not depend on it.

Beyond this file, the menu tests play these rows by tapping at x=300 and y = 265, 316, 365 and 412. The upgrade-buy test taps a row and then presses "Buy for 1000 gold" inside the window that opens. With the guard in place, that press should leave `windowId` unchanged and not reopen anything. The test helper that walks to the map may need more frames so the map is accepting taps again before tests continue. The script runner should also report any script exceptions raised while a command runs, so a failure caused by a stray tap is visible.

A test should open window 0 from the first row, then tap inside another row's rectangle and assert that `showWindow` is still true and `windowId` is still 0. It should also confirm that buying through the window raises the stat by a tenth of the gap between its default and its maximum, takes the price from the saved money, and saves the new value, without a second window appearing.